When a terrain model covers a conduit but samples no ground points along it, cover calculation for that conduit should report "no cover" (null), as it already does when no points come back at all. It should not go on to produce cover data from an empty set of ground points.

Right now, GetConduitCoverData in ConduitCoverCalculator reads points from ReadLinkSurfaceElevations and returns null only when that result is null. A reader that knows the link, because conduit 7 is in its LinkIDs, can still hand back an empty list. In that case the calculator skips the early return and carries on building a ConduitCoverData from zero ground samples. That case has the same meaning as "no ground data", so it should get the same answer. The simplest fix is to widen the existing guard to also return null when the point count is zero. I don't want callers to have to tell an empty result apart from a missing one.

For the test, I'll add a small IDTMSurfaceReader stub that lists link 7 and always returns an empty list. I'll then assert that GetConduitCoverData returns null for conduit 7 with PipeSoffit, using the same remaining arguments as the existing null-case test, which uses conduit 8.